A premium wearable that the player wears through the Mirror, in the outfit slot, does not come back after a restart. After relaunching, the game either restores the wrong look or no look at all. Outfits and premium wearables currently share a range of ids, so a saved id such as 16 can mean the Prototype Suit or one of the outfits. Each outfit and each premium wearable needs its own id. Both should then be listed side by side in the Mirror, and whichever one is worn should still be worn at the next start.

At startup, Inventory turns the saved EQUIPED_OUTFIT_ITEM back into something to wear by checking ranges. Ids below itemPrefabs.Count are treated as ordinary wearables. Ids of 1000 and above are treated as crafted wearables. Everything else falls through to the last branch, which probably looks among the outfits. The premium wearables sit just above the ordinary items, and the Prototype Suit has id 16. In the test fixture, outfits are numbered 15 + i, so the non-default ones are 16, 17 and 18. A premium wearable worn as the outfit therefore lands in the fallback branch, and its id is the same number as an outfit's. The cause is that two kinds of item share one namespace, and the loader has no branch for premium wearables.

I am fixing this in two places. Inventory gets a branch for ids from itemPrefabs.Count up to, but not including, itemPrefabs.Count + premiumItemPrefabs.Count, and it looks those up in premiumItemPrefabs. The outfits move out of the way to 100 + i, while the default outfit keeps id 0. I could renumber the premium wearables instead, but their ids are written into saved item strings like "0_16_15_15_15_15_50", and the new range check relies on them following the ordinary items. Moving the outfits disturbs less. The new numbers need to stay above the premium range and below the crafted threshold of 1000. That probably holds with the current counts, but I should check it against the real outfit prefabs as well as the test fixture.

Every test that stores OUTFIT_ITEMS or EQUIPED_OUTFIT_ITEM has to move to the new numbers. In the shop tests, "17" becomes "102", "16" becomes "101", the expected purchase string "16_17" becomes "101_102", and the scientist's 18 becomes 103. The save round trip in the rules tests stores "16" in stringOutfitItems and must store and expect "101" instead. The fixture that builds the outfit prefabs changes its formula to match. Several tests open the Mirror the same way: click it, wait one second, then collect the OutfitButtons. I will pull that into a small helper in the shop tests so the new test does not add a third copy.

Some existing behaviour needs to keep working. With the Asbestos Coat as the wearable and outfit 102 owned, the Mirror should list 0, 102 and 5. Equipping the worker outfit should set the skin to OutfitWorker, light its Mark and save 102. Unequipping should return the skin to AsbestosCoat, clear the Mark and store -1. With outfit 103 saved as equipped, the skin at launch should be OutfitScientist, and unequipping with no wearable should give OutfitDefault. These cases check that moving the ids did not break the outfit branch or the fallback to the wearable or the default.

The new test needs to pin down both halves of the problem. It saves 100 crystals and the Prototype Suit, and owns outfit 101. Opening the Mirror must list 0, 101 and 16. That shows the outfit and the premium wearable appear together with their own ids and neither hides the other. It then clicks the third button, equips it, relaunches and starts the menu again. The skin must be PrototypeSuit, which only happens if the new premium branch in Inventory resolves id 16 correctly.

One thing I am not sure of is whether players already have saved outfit ids of 16 to 18 from earlier builds. With the outfits renumbered, those ids would now resolve as premium wearables or fall through. I should check whether the real outfit prefabs used those numbers, and if they did, whether saved data needs a migration.